On the detail edit page, detail fields d1 to d32 that an employee is not allowed to see are only squeezed to zero width. Their stored values are still written into the page, so anyone who reads the page source sees them. Those fields should carry no value in the page. Saving the record must still leave their stored values untouched. Two related problems should also go away. The page crashes when a saved dropdown value is no longer in its list. A failed save gives an unhandled error instead of a message on the page.

Right now voidLimit reads the restriction rows and, for each Tc value from d1 to d32, sets that TextBox's Width to Unit.Pixel(0). ReadData then fills every TextBox from the record, including the restricted ones. The control still renders with its full Text, just with no visible width. That is the root of the complaint: the restriction is cosmetic and the value still reaches the page. Switching each of those assignments to Visible = false stops the TextBox from rendering at all.

Hiding the control is not enough on its own. ReadData has already set Text on the hidden boxes, and that Text would probably still travel in view state. So right after ReadData in the load path I clear Text on every d-box whose Visible is false. voidLimit runs before ReadData, so visibility is already decided at that point. I loop i from 1 to 32 with FindControl("d"+i) rather than writing 32 more lines. That assumes every d-control is a TextBox reachable from the page by that ID, which I still need to confirm in the markup.

The harder part is saving. An invisible TextBox does not pick up posted data, and I have just emptied it. Dataupdate would then write blanks over the real stored values. One option is to rebuild the update so it skips restricted columns. That means threading the restriction list into however Dataupdate builds its statement, which is more invasive. Instead, at the top of Dataupdate I read the current row from the employee's detail table, Session["id"] + "detail" where id matches the query string id. For each hidden d-box I put the stored value back into Text. Everything after that stays as it is. That includes the dec1 to dec3 calculations from d25, d26 and d27, which then use the real stored numbers instead of zero when those fields are hidden. Whatever a client posts for a hidden field is ignored, because the stored value wins.

Edge cases: if the row is not found, kept.Read() is false and the hidden boxes stay empty, which matches what happens today for a missing record. A null column becomes an empty string via ToString, the same as in ReadData. I release the helper with DisposeD and close the reader. The order should probably match how ADOHelper is used elsewhere, and that still needs a look.

Two more fixes belong with this. ReadMasterData calls Items.FindByText(...).Selected for c26 to c30 and c35 to c40. When the stored text is not among the list items, FindByText returns null and the page throws. I add a null check so an unmatched value simply leaves nothing selected. BtMD_Click also calls Dataupdate bare. Since Dataupdate now does an extra read and Convert.ToDecimal can throw on bad input, I wrap the call and show the exception message in Msg.

A test should pin down several things. A restricted field's value must not appear anywhere in the rendered page, view state included. Saving as a restricted employee must leave that column's stored value unchanged, even if a value for it is forged in the post. Unrestricted fields must still save normally. A d25, d26 or d27 total must stay correct when one of those is hidden. A stored dropdown value that is missing from its list must load without error. A save that fails, for example on a non-numeric d25, must show the message in Msg.